Several query methods build their result list and then copy it element by element just to hand back a List<object>. For large result pages this doubles the work and allocations. Callers should get the same rows, in the same order, without the extra copy.

The method listing a consumer's storage log by mobile runs GetDynamicList with the joins, the B.Mobile filter and the "A.CreateDate desc,A.ID desc" ordering, then calls Cast<object>().ToList(). That walks the rows and allocates a second list. GetDynamicList probably returns List<dynamic>. In C#, dynamic in a generic argument is treated as object, so List<dynamic> already converts to List<object> by identity, and the copy adds nothing. I would not change GetDynamicList's return type; plain returns compile as they are. The same pattern shows up elsewhere, as Cast<object>().ToList() and as ConvertAll(r => (object)r), including on page.rows, so I will sweep those too.

One behaviour does shift. Callers now receive the list GetDynamicList built, not a private copy. That is probably a fresh list on each call, but any caching or later mutation of returned lists still needs a look. A test should check that the rows, their count and the CreateDate/ID descending order are unchanged. It should also check that a null mobile, which becomes "", still yields an empty list.